This kassa test reaches the room-payment step by hand-driving the handheld: opening a table, choosing "ZIFFER BAR" from the menu, and waiting on internal device state. That is long and breaks when those internals change. I want it to open bill 12 the way the other tests do, so it is shorter and less fragile.

Right now the test opens a table with OpenTable and keeps the GalvoniaDevice it returns. It feeds "MENU 1001 ZIFFER BAR" and polls until OD.GetState() equals OD.GetRechnungsDruck. It then feeds "INPUT 1001 2" and waits for the "Zimmer" TouchButton call. Only after all that does it press key 6 and expect ListfileShow("ZIMM", 1, 0, 0). The test reads device state directly, which couples it to internals it is not about. The ZIMM list flow is the real subject.

I'll replace that sequence with a plain "ON 1001" and "INPUT 1001 1", then call the OpenBill helper with bill 12. It is probably already used by neighbouring tests in this class, and I should confirm it takes those arguments. This also drops the OpenTable call and the GalvoniaDevice local. The StandIn arguments and everything from KEY 6 onward stay as they are. With the explicit "Zimmer" button check gone, the ListfileShow assertion is what shows key 6 still lands on the room choice. So I need to check that OpenBill leaves the handheld on a screen where key 6 means "Zimmer". Otherwise the test would fail there, or pass for the wrong reason.